When a panel's history is built or refreshed, the transversal spring positions along each interface are looked up by the interface's two vertices. The lookup should go through the interface that the history already tracks, so that the spring abscissae come from the right interface and use the current panel API.

Right now PanelHistory computes each spring abscissa as the spring's Distance(0) divided by the edge length dist. It gets the springs by calling Me.Panel.GetInterfaceTransversalSprings with .Vertex(0) and .Vertex(1) taken from the current interface info. The same call appears in two places. One is the first-time fill, which sits in the branch before the loop up to nSprings(InterfaceIndex). The other is the update path, which pads with zero once i reaches .NTransversalSprings. Other files in this change are moving to new names, such as ElementType.Corner replacing Vertex and ElementType.Panel. So the vertex-pair overload is probably being replaced by one that takes the interface object. Passing Interfaces.PanelInterfaceInfoCollection(InterfaceIndex)._Interface also avoids matching by endpoints, which could pick the wrong interface if two interfaces share vertices.

Both call sites have to change together. If I fix only one, the two paths could read different spring lists. The zero-padding branch and the division by dist stay the same. A test should build a panel with a known interface and check two things: that a spring at 1.5 on a 3.0 edge gives 0.5, and that the update path still pads with zero when the interface reports fewer springs than before.